The Player class, like the music and sound-effect managers, still carries redundant code: a boolean ternary of the form "condition ? true : false", and a temporary variable that is returned right after it is assigned. This is a readability cleanup that must not change any behaviour.

In Player, the HRM update sets isGood with "amountToUpdate > 0 ? true : false". The comparison already yields a bool, so the ternary adds nothing. I keep the comparison exactly as it is, strictly greater than zero. The existing comment says a zero change counts as bad feedback, and that has to stay true. GetLevelTimeElapsedInSeconds stores MaxMinutesToFinishLevel times 60 minus _timeRemainingToFinishLevel in timeElapsed and then returns it straight away. Returning the expression directly gives the same value.

I apply the same simplification to the mute flags in MusicManager and SfxManager, where "GetData(...) == 1 ? true : false" becomes just the equality check. The "1 means muted" meaning does not change. Since the results are identical, this needs no new test. Any existing check on HUD feedback for zero, positive and negative amounts, and on elapsed time, should still pass.